In the customization menu, showing the menu more than once stacks up touch-tap handlers, so a single tap on the touch panel can fire the menu's tap handling several times. Hiding the menu also leaves the athletes list selection handler attached. Each handler should run exactly once while the menu is shown and not at all after it is hidden.

AddListeners runs from both Show (through MenuPlus) and ShowComplete. For athletesList.SelectionChanged it already unsubscribes before subscribing, so that handler stays single. touchPanel.TouchTap, though, is only added, so each call attaches CustomizationMenu_TouchTap again and one tap runs it more than once. RemoveListeners has the opposite gap: it detaches the tap handler but never AthletesList_SelectionChanged, so a hidden menu keeps reacting to list selection changes.

The fix follows the pattern already in the file. I put the same remove-then-add pair in front of the TouchTap subscription, and I unsubscribe SelectionChanged in RemoveListeners. Removing a handler that is not attached does nothing, so the extra unsubscribes are harmless. I could instead guard with a flag or make sure AddListeners runs only once, but that means touching the MenuPlus call order, which probably needs a look. The pair is local and keeps the existing comment true. A test should show the menu, tap once and check the handler runs once. After hiding, a selection change or tap should do nothing.